This month/next-month column range calculation still calls the old shared helper locations. It reaches `Substr` through `AlneNix.StringChecks` and reads `Maxb` from `AlneNix.AppSettings`. The shared AlneNix code is being reorganised, and the string helpers and program-wide values now live in other homes. This file needs to follow that move so it keeps compiling, while its column bounds and results stay exactly as they are.

The method builds this month's first-day key by taking the first six characters of `AppSettings.Today19S` and appending "011". It derives next month's key from that key through `Utility.CalcYYMM`. It then fixes `TFirst`, `TLast`, `NFirst` and `NLast` against the grid. `Maxb + SeikFixGridCol` marks the last grid column. When next month is not found and `NFirst` sits exactly on that edge, `TLast` equals `NFirst`; otherwise `TLast` is `NFirst - 1`. An `NLast` outside the range from `SeikFixGridCol` to the edge is reported as 0. The problem is only where the helpers are looked up. Program-wide values such as `Maxb` are being gathered into `AppGlobals`, and string helpers like `Substr` are moving to `TextExtensions`. Other forms are being retargeted the same way, for example `MasterForm` building its SQL with `AppGlobals.Maxb`.

I am changing only the qualifiers. `Substr` moves to `TextExtensions`, and both `Maxb` reads move to `AppGlobals`. I leave `Today19S` on `AppSettings`, and I don't touch the comparisons, the `CaleFind_1` adjustment or the zeroing rules. I still need to confirm that `TextExtensions.Substr` has the same start/length meaning as the old helper. I also need to confirm that `AppGlobals.Maxb` holds the same value the old field held. A test should pin down the boundary cases. One is `NFirst` equal to `Maxb + SeikFixGridCol` with next month missing. Another is `NLast` one past that edge, which must become 0. The last is the case where both months are not found, where `TLast` must be 0.